Some queued frames are never sent, or the link stalls. Frames that ask for no acknowledgement never leave the sending queue, so after enough of them nothing more goes out. A frame whose payload is full of DLE bytes does not fit the transmit buffer once the bytes are doubled. An ack whose sequence number equals DLE is sent unescaped, so the device cannot read it. Every queued frame should arrive intact.

In TxHandle, a frame sent without an ack request is only marked STS_FRAME_FREE. txRdBasePtr does not move and txFrameCnt does not go down, so the queue probably fills with slots that look free but are still counted, and sending stops. I cannot just advance the base for every such frame. If an earlier frame is still waiting for its ack, moving the base would skip over it. So I release the frame at once only when txRdPtr equals txRdBasePtr. Otherwise I mark it with a new STS_FRAME_WAIT_FOR_RELEASE state, and ackReceived has to release it together with the frames before it. That part of ackReceived still needs to be written or checked.

The transmit buffer is a fixed 50 bytes, but byte stuffing can double every byte. I size it as two start bytes, twice the header plus COM_ALVATEC_DATA_MAX_LENGTH, and four trailing bytes. When an ack is built and frameSeqN equals _DLE, I shift the bytes after it up by one so the number appears twice, and I write ten bytes instead of nine. I still need to confirm that the ack's data array holds ten bytes. A test should queue more frames with no ack request than the queue holds, then one frame made entirely of DLE bytes, and check that all of them arrive in order. The received-frame test should use sequence number 0x10 so that its acks must be escaped.